The tree node and leaf item code uses names that don't match what they do, which makes icon and selection handling hard to follow. The property that really means "this node is selected" is called Enabled. The flag that dims hidden or system entries is called "checked" on nodes and "highlighted" on leaves. The overlay index is a "state image" on nodes and a "draw style" on leaves. A node's expanded icon index has a generic name even though it has a collapsed counterpart. The painter interface misnames its parameters too. I want consistent, accurate names across nodes, leaves, the painter interface and their callers, with no change in behaviour.

TreeItem stores its tile collection in m_FieldItems and its tile area in m_FieldItemsBounds, and toggles the tile display with m_DisplayFields. The public accessors are already called GetSubItems, GetSubItemBounds and Get/SetShowSubItems, so the fields inside the class don't match the names used outside it. The private Enabled property just returns Selected. Paint branches on it to choose the highlight, shadow or item-back brush and to decide whether hot glyphs appear. The comment there talks about a "disabled" node, which describes something the code never checks.

The icon fields are worse. m_CustomImageIndex and m_IsChecked are passed straight into View.GetNodeImages().Draw as the overlay and blend arguments. FileBrowserView sets them from the state index returned by FileTransfer.GetIconIndices and from folder.IsHiddenOrSystem(). So they are an overlay index and a "draw blended" flag, not a state image and not a checkbox. LeafItem has the same two values under different wrong names, drawStyle and highlighted, and passes them to the same kind of Draw call. IItemPainter declares Draw with width, height and active, while every caller passes an index, an overlay and a blend flag. Its summary also describes drawing into a cell, which is wrong.

I will rename rather than just add comments, because the misleading names sit on public accessors that callers read: SetStateImageIndex, SetIsChecked, SetDrawStyle, SetHighlighted. I won't keep the old names as forwarding wrappers. TreeItem and LeafItem are both declared without an access modifier or as internal, so the callers are probably all inside this project and can be updated directly. For the painter interface I only need to change the parameter names and the summary; the parameter types and order stay the same.

Within TreeItem I rename the fields to m_Tiles, m_TilesBounds, m_ShowSubItems, m_OverlayIndex and m_Blended. Enabled becomes IsSelected, and the paint comment changes to say "unselected". The accessors become Get/SetOverlayIndex and Get/SetBlended, matching LeafItem so the two item kinds read the same way. GetImageIndex and SetImageIndex on TreeItem become Get/SetExpandedImageIndex, because they read and write m_ExpandedCustomIconIndex next to an existing collapsed pair. LeafItem keeps SetImageIndex, since it has only one icon index and no collapsed counterpart. FileBrowserView has to change at the drive node, the folder node and the file leaf. Any other callers of the old TreeItem and LeafItem accessors still need a search, since a missed one will only show up as a compile error.

Behaviour must not shift. Layout still compares m_NodeBounds.Width with the tile bounds width and widens the narrower one. It still adds the header height only in Details mode with tiles shown and non-empty. Hit testing still checks headers only in Details mode and tiles only while they are shown. I'll be careful that the find-and-replace for Enabled touches only this class's private property and doesn't catch any inherited or control-level Enabled. The same care applies to renaming the node's image index, because the drive node also calls SetCollapsedImageIndex with the same value, and that call must stay as it is.

Tests should check that values set through the new accessors reach the painter unchanged. A node with an overlay index and the blended flag set should call Draw with those exact overlay and blend arguments, and a leaf should do the same. Setting the expanded image index should not affect the collapsed one. Existing layout and hit-test expectations for tiles and headers should pass unchanged, which confirms the rename touched nothing but names.